On the search page, picking a field that is not part of the grouping, such as 部門名稱 next to the default group 員工代碼,員工姓名, breaks the listing. Any picked field should show in the grid beside the grouped ones, with one row per group.

When grouping is on, GetFieldSQLFrmDB wraps only fields not marked groupable in Sum(...). A groupable field is left bare. That is fine while it is also in the Group By. But a groupable field the user picks without grouping on it, like 部門名稱, lands in the select list as a plain column. The query then probably does not suit its Group By, so the grid does not show. Adding such fields to the Group By would change what a row means. Wrapping every groupable field in Max(...) keeps the user's grouping and still shows a value. For a field that is in the group, Max gives back the same value, so grouped columns are unaffected. For one that varies within a group, the grid shows only the largest value, which is acceptable for a beside-the-group column. The doc comment needs updating to match.

I still need to check how the Group By and Order By clauses are built. They should not pick up the Max wrapping. They probably call this with parGroupFlag off, but I should confirm. A test should list 部門名稱,員工代碼,應付金額 under the default group and pin the header and the first two rows: 人事室|E001|1000 and 會計室|E002|5000.